The test harness always starts the program with the default licence. Anything decided at startup from the licence options, such as whether the Brazilian Portuguese language is allowed, cannot be tested. Tests should be able to start the harness with chosen licence options already in effect, so a language picked in the menu can be checked on the next start.

Today the TableauJeu constructor builds a fresh ActivationChecking and uses it straight away. It passes activ.isBR() to Culture.initCulture and activ.isLogo() to Logo.initLogo. The only way to set licence options is the Licence method, which reaches the form's "activ" field after the form exists. By then the culture has already been chosen, so a test that picks the Brazilian language and starts again can never see pt-BR. I want the constructor to accept the options and apply them to its own ActivationChecking before initCulture runs.

Rather than copy the field-setting code, I'll move the body of Licence into a private static Options method that takes the ActivationChecking and the options. Licence and the constructor both call it. Making the parameter `params string[] options` keeps every existing `new TableauJeu()` call compiling. Applying options only when the array is non-empty keeps the default start exactly as it is now. The new language tests should pick English and Dutch, start again, and check the "nouvelleListeToolStripMenuItem" text and the empty-list print message. They should also pick Brazilian with the "BR" option, and check that a start without it falls back to French. Each test restores the registry "Langage" value afterwards.